When the HCell app reset option is on, the reset wipes the user's HCell start file folder (the StartFileFolder value under the HCell AppState key). Reset is meant to clear usage state and templates, but the user's chosen start folder should survive it. Right now, after a reset with this option on, users lose their configured folder and have to set it again.

In the section that deletes app data, the code writes workPath back to StartFileFolder under regHKCUCellAppstate first. After that, when the reset is on, it calls RegDeleteKey on regHKCUCell. The existing comment even admits the problem: the AppState key sits inside regHKCUCell, so deleting the whole key erases the value just written. The fix is to do the write after the conditional deletion, just before returning section_result. RegSetString should then recreate the AppState path under the now-empty key. That needs a quick check in utils, because I expect it creates missing subkeys. I could instead exclude AppState from the deletion, but that would mean walking the subkeys one by one. Writing afterwards is simpler and uses the folder already read in Initialize. When the reset is off, nothing is deleted, and the value gets written as before.

In the reset test, I am adding a StartFileFolder value of D:\Sheets under the HCell AppState key, alongside the "Used" markers. After running, the test asserts that the value is still D:\Sheets while HCell's "Used" is gone. This pins down that the key really was deleted and that the start folder still survives.